Several admin screens misbehave. A newly created user gets no roles and cannot sign in with the emailed password, and any admin can open user creation, not just a super. When a super edits a user's permissions, the service-admin checkbox never reflects or clears the stored role, and the "can manage" role is sometimes dropped even though another permission that is still ticked needs it. Approving a business leaves its services unapproved, and the approval page is handed an anonymous object instead of its message. These should all work as an administrator expects.

CreateUser currently builds the user, calls `_userManager.CreateAsync`, and emails a password, but it never assigns roles. So the chosen `role` on `AdminCreateUser` is ignored. I'll add "regular" plus the role picked by the enum's position (super, admin, owner, regular), de-duplicated so a regular user doesn't get the role twice. The action also needs to be limited to the super role. The helper that binds the user probably also has to set `UserName` to the email, or creation fails. The test should check that an Admin choice yields exactly admin and regular, that the mailed password signs in, and that an admin posting to CreateUser is refused.

In the permission editor, the service-admin checks compare `curRoles` against "serviceadmin". The roles come back as stored, which is probably "serviceAdmin", so the check never matches. I'll compare against "serviceAdmin" and also fix the matching flag in the view model. The adds and removes can keep the lowercase name, since Identity likely normalises it. The "canmanage" role is shared by two settings. In one branch it is removed regardless of `model.canManageUser`. In the other, the decision reads canlistservices and canlistbookings from `curRoles`, which reflects the roles before the edit. I'll base both decisions on what the submitted model asks for, `canManageUser` and `canManageSite`, and not on the old role snapshot.

Approving a business only sets `business.approved`. I'll also set `approvedByAdmin` on each venture whose `businessId` matches, so they are saved in the same `SaveChangesAsync`. The view currently receives `new {msg}`, which the ApproveService view probably can't bind. I'll pass `msg` directly and name the view explicitly.